The client always connects to one fixed server address, and its port always comes from the server type, which is forced to Adam no matter what the inspector says. Pointing a build at a different server, such as a local or staging one, means editing code and rebuilding. I want the address and port to be settable from outside through the EPIC_SERVER_ADDRESS and EPIC_SERVER_PORT environment variables. When neither is set, the client must behave exactly as it does today.

Right now initialization sets eServerType to ServerType.Adam and then assigns a literal IP string to m_strServerAddress. It sets m_iServerPort to the integer value of that enum, because each ServerType value is the game server's port. Nothing outside the source can change either value. The simplest fix that keeps the current defaults is to read the environment at this same point. The address comes from EPIC_SERVER_ADDRESS, with a null-coalescing fallback to the existing literal. The port comes from EPIC_SERVER_PORT through int.TryParse, falling back to (int)eServerType. The enum stays the source of the default port, so the Service, Eve and Adam numbering keeps its meaning.

The edge cases come from how each fallback works. GetEnvironmentVariable returns null when a variable is unset, so the address falls back cleanly. A variable that is set but empty is not null, though, so it gives an empty address. For the port, TryParse returns false on null or non-numeric text, so the default port is used silently. Any text that parses as an int is taken as is.

I also need the ReceiveEvent delegate family and the ServerType enum declared in this part of NetworkMain, next to the version constants. Other parts of the class are being reshaped, so the types those callback fields use have to be defined somewhere. I still need to check that this file imports System for Environment. A test should cover four cases: no variables set gives the old address and the Adam port; both variables set override both values; a non-numeric port falls back; and an empty address string is what actually reaches the connection.